The in-race countdown can read "0:60" or "1:60" when the remaining time is just under a whole minute, which looks broken. Also, after a nitro boost the chase camera probably never returns to its normal distance. Both should behave correctly so the HUD and camera look right.

Right now the timer label is built from the raw remaining time, gameLength minus gameTime. It floors that divided by 60 for the minutes and takes the same raw value modulo 60 for the seconds, leaving the "00" format to round the seconds. With 59.7 s left, the minutes floor to 0 and 59.7 rounds up to 60, so the label shows "0:60" instead of "1:00". The fix is to round the remaining time to whole seconds once and derive both parts from that one rounded value. Then the seconds stay between 0 and 59 and the minutes carry over correctly. 74.7 s still reads "1:15". A test should pin down a value just below a minute boundary, such as 59.7 reading "1:00", and a value like 74.7 reading "1:15".

BoostNitro starts the DoNitro coroutine before it records startDistance from objectiveCamera.distance. The coroutine's first step runs at once and already widens the camera, so startDistance stores the widened value. If DoNitro restores the camera to startDistance at the end, which is probably the case, the camera stays zoomed out. Swapping the two statements fixes it. A test should check that the camera distance after a boost ends matches the distance before it.